Several menu and game-flow bugs need fixing, and the menu tests need to cover them. Opening the info menu on a level counts stars as already won, so touching a forbidden object afterwards still gives the third star. Returning to the menu reloads the save and loses lives and star coins won since then, and the coin counter is not refreshed. Unlocking a new page and opening the hero menu also leaves the level list on screen. Ads: after buying "no ads", banners and interstitials still appear. Rewarded ads should keep working and keep paying coins.

The info menu goes through the same well_done_skript path as the real end-of-level screen. In the iba_info_menu branch the code only prints an error and leaves hviezda1_ziskana, hviezda2_ziskana and hviezda3_ziskana as they were. Star flags set while the tasks are being shown can then survive to the landing. I'll reset all three in that branch. The info menu test needs a task that can actually be broken, and "do a flip" on level 2 can't be. So I'll move the test to level 3 and create a ball with predmet_dotknuty_skript limited to sublevel 3. I'll check that the third task reads "don't touch the ball", then touch it with the hero's front hand after closing the menu. After flipping onto prvky/plosina03, pole_hviezdy[2] must be "110".

_menu.Start calls nacitaj_hru whenever PlayerPrefs has "levelka", so every return to the menu overwrites zivoty and peniaze with the saved values. Anything won after the last save is lost. I'll guard the load with !hra_ulozena so it runs only on the first start, and write peniaze into Canvas/peniaze_txt on every start. Checking a "dirty" flag on each save path would also work, but it touches many call sites. The tests should cover both a fresh load from a saved file (peniaze 160 shown in the counter) and a win followed by a return to the menu.

On the path that unlocks a new page, _game sets ukaz_hned_hero_menu but leaves ukaz_hned_levelky as it was. The menu can then also slide the level list in. I'll clear it there and assert that Canvas/levelky sits at X 2500 while the hero menu is at 0.

For ads, ukaz_banner and ukaz_interstitial call sluzby.Reklamy unconditionally. I'll make both return early when the "no_ads" key is present. Rewarded ads stay untouched, because the player asks for them and gets coins for them. The ads test then marks the purchase as paid, buys no-ads and restarts. It checks that neither "ad: banner" nor "ad: interstitial" is printed. It then triggers the rewarded ad and checks that peniaze grows by exactly AppodealDemo.peniaze_za_rewarded.